Every action in this CRM controller catches exceptions the same way. It passes the exception to ExceptionManager.ExceptionManager.RetornaMensagemDeErro and stores the result in a local named obj. That generic name says nothing about what the value holds, which is an error response. The rest of the codebase and the team's conventions use Portuguese names, so a reader has to look up the method to know what obj is. I want the catch blocks to use a descriptive name for the error result. Behaviour must stay exactly the same: the same status code fallback and the same response body.

There are nine catch blocks in this controller under the MelveLin.Controllers.CRM namespace. Each one catches Exception, calls ExceptionManager.ExceptionManager.RetornaMensagemDeErro(ex), and assigns the result to a local called obj. It then returns StatusCode(obj.StatusCode.GetValueOrDefault(500), obj.Value). The returned object has a nullable StatusCode and a Value, so it is probably an ObjectResult or something similar. The code takes the status from it, defaults to 500 when the status is null, and passes Value through as the body.

The problem is readability, not behaviour. The name obj tells the reader nothing. Because the rest of the method names are in Portuguese, a Portuguese name fits better. I'll rename the local to erro in all nine places, since it holds the error response built from the caught exception.

The code does suggest other approaches. I could pull the duplicated catch body into a private helper on the controller. I could also move the handling into an exception filter or middleware and delete the try/catch blocks entirely. Either would reduce the repetition. Both would also change the control flow and widen the scope, and a filter could affect other controllers that register it or interact with them. The request is only about naming, so I'll keep each catch block as it is and change only the identifier. That keeps the review trivial and carries no risk.

Edge cases are minimal because this is a local rename inside each catch scope. I need to make sure no other variable called erro already exists in those methods. Otherwise the catch-scoped declaration would clash with an outer local and stop compiling. The try bodies are not part of this change, so I'll check each action once. The argument expressions keep their exact shape: GetValueOrDefault(500) still supplies the 500 fallback, and Value is still passed unchanged. Responses therefore stay identical.

Nothing else should need to change. The variable is local and is never exposed through a signature, a route or a serialized contract. RetornaMensagemDeErro itself stays untouched, and no other file refers to these locals. I'll apply the rename to all nine blocks so the controller stays consistent, rather than leaving a mix of obj and erro.

Tests don't need to change, but the existing behaviour is worth pinning down if it isn't already covered. When an action throws, the response status should equal whatever status RetornaMensagemDeErro produces for that exception. When that status is null, the response should fall back to 500. The body should be the Value from the error result. Running such a test before and after the rename would confirm the change is purely cosmetic. A successful build also confirms that no name clash was introduced in any of the actions.